The user-management page in the Security module has hard-coded magic values. The database command timeout is written inline as 1200. The username-uniqueness checks, both when adding a user and when editing one, exclude role id 3 by its bare number. Nobody reading the code can tell that 3 means the ordinary customer role, and the timeout can't be adjusted in one place. Make these values self-describing and easy to change, while keeping the current behaviour of the duplicate-username checks.

Right now the page sets DB.Database.CommandTimeout to a literal 1200 before it loads the customer by HF_UserID. Both username-uniqueness queries compare Customer_CustomerRole_Mapping.CustomerRole_Id against a literal 3. The edit query also excludes the current user's Id. If any matching customer with a non-3 role exists, the page shows "Username used please try another username". The rule behind this is that admin usernames must not collide with each other, while plain customers are ignored. The bare 3 hides that rule.

I'll replace the timeout literal with a dbContextTimeout value. I still need to check that it is declared on this page and set to 1200, so the timeout doesn't change. For the role, I'll cast the existing BelvaNor_Lib.Customers.Customer.CustomerRoleEnum.Customer to int instead of adding a new local constant, so the meaning comes from the shared library. This depends on the enum's Customer member being 3. It probably is, but I need to confirm it, or the checks would silently start excluding a different role. The cast to int also has to work inside the LINQ-to-Entities expression. A constant enum cast like this should translate without trouble.

The roles page still filters with a.Id != 3 & a.Id != 4. It could use the same enum later, but I'm leaving that alone here. A test should cover three cases. An add or edit with a username held only by a customer-role account still succeeds. A username already held by another admin-role account is rejected. Editing a user while keeping their own username is not flagged as a duplicate.